In the CannonRun background-tiling code, the local variable that holds the tile two heights away from the current background is called `bottomBackground`. That name is misleading: the tile can sit above or below, and it may fill either the top or the bottom slot. Rename it so the name matches its role, with no change in behaviour.

In the loop over `Backgrounds`, the method sorts tiles by their Y distance from `CurrentBackground`. A tile whose offset is plus or minus twice `BackgroundSizeY`, within `GarneRa.utility.Math.TOLERANCE`, goes into a local named `bottomBackground`. After the loop, that tile goes to `m_topBackground` if that slot is null, or else to `m_bottomBackground` if that slot is null. The comment already calls it the tile "two heights away that can fill a missing slot". The local name suggests a fixed position, and it reads almost the same as the field `m_bottomBackground`, which invites confusion when the code assigns one to the other.

I'm renaming the local to `spareBackground` because it describes the role without implying a direction. The rename covers the declaration, the assignment in the loop, the null check, and both fallback assignments. The variable is local, so nothing outside the method changes, and the logic stays identical. There is no behaviour to pin down with a new test. Any existing tiling behaviour should stay as it is.